Several report classes each carry their own private copies of the same SQL-literal helpers: quote escaping and turning a comma list into an IN list. The copies have drifted: they differ on null handling and on how pre-quoted items are treated. I want one shared behaviour used everywhere, so a report cannot quietly quote values differently from the others, and these redundant copies gone.

In this file, EscapeSqlText doubles single quotes and returns null for null. QuoteSqlTextList strips one outer pair of parentheses, splits on every comma and quotes each item through QuoteSqlText. The other classes define the same ideas with different edges. One EscapeSqlText turns null into an empty literal. BuildQuotedInList trims quotes but never collapses doubled ones. BuildRtaIdList parses each item as Int64. The real problem is these divergent copies, so I am removing the local ones rather than patching each. The using for TelraVio.Datalayer is probably unused here, so I am dropping it too.

QuoteSqlText stays and still calls EscapeSqlText, so a single shared EscapeSqlText has to be reachable from this class. I still need to check where it lives and whether its null behaviour matches this copy. Every caller of QuoteSqlTextList must move to the shared list builder. I also need to confirm that the numeric-only behaviour of BuildRtaIdList is kept wherever it applied. Tests should cover these cases: O'Neil becomes O''Neil, 'AB''C' and AB'C give the same literal, "(A1, 'B2')" gives ('A1','B2'), and "()" gives ('').